The T061008 tax form sources still import many namespaces they no longer use, such as crypt, sign, SOAP RPA and schema validator imports. This clutters the files and hides the real dependencies. Trim each file down to the imports it actually needs, with behaviour unchanged.

This file in the eTax.TaxForm.T061008.T061008304 namespace pulls in Commons.Utils.SchemaValidator, eTax.Data.Transaction, and several eTax.Library namespaces: Crypt, Data, Sign, Soap.Rpa and Encoding. Nothing in the class body appears to reference any of them. The ones it does lean on are the Controller, Report, Account, T061008 helper, DbAccessDao, DbDataModel, UIControls and Log namespaces, and those stay. Stale usings like these make the form look coupled to signing and SOAP code when it probably isn't. They also get in the way of the wider move of report DOM types from eTax.Data.Report.DOM.T061008 to ReportSetA.

I'm removing the imports rather than leaving them commented out, so that the compiler tells me if I'm wrong. Before dropping each one, I still need to check that no extension method or type the file relies on resolves only through it. The sibling files in the same namespace get the same treatment. The test is that the solution builds cleanly and the form opens, saves and validates as before.